In the grid splitter's mouse-move handling, the local holding the pointer position from e.GetPosition(null) is named zeroPoint. It is the current pointer position, not a zero or origin, so the name misleads anyone reading the delta math. Rename it so the incremental-drag logic reads correctly, with no change in behaviour.

Inside the block guarded by a non-null _gridLayout, the handler reads the pointer position relative to the root with e.GetPosition(null). It then builds offsetPoint from that value minus _originalPoint, using only the axis that matches _currentGridResizeDirection and leaving the other at 0. At the end it assigns the value back to _originalPoint, so each MoveChild gets an incremental delta. The local is called zeroPoint, which suggests a fixed origin. A reader could think the offset is measured from a constant reference, when it is really the live pointer position that also becomes the next reference.

I only want to rename the local to currentPoint at its declaration and at each of its uses: the X and Y deltas and the reassignment of _originalPoint. thisPoint and the rest of the logic stay the same. This is purely a readability fix, so no new test is needed. Existing splitter drag tests, if there are any, should still pass unchanged.